In the field editor panel, list fields are not offered as a drop-down of their allowed values, while date fields get that drop-down instead, built from the schema's value list, which a date field probably does not have. List fields should be shown as a choice of their codes and labels, and date fields should get a proper date entry. Otherwise users cannot pick valid values when preparing a filing.

Right now `FieldEditorPanel` takes the combo branch when `schema.Genere` is `GenereCampo.Data` or `GenereCampo.OraDelGiorno`. For the first kind it builds entries from `schema.Valori`, each shown as "code  -  label" when the label is non-empty and differs from the code, and it sizes the combo at 420 wide. That handling only makes sense for an enumerated field. The check names the wrong kind: `Data` was used where `Elenco` was meant. So list fields miss this branch, and date fields are forced into a combo of possibly empty values.

The fix is to change the kind in all three places to `GenereCampo.Elenco`: the branch test, the choice between schema values and the fixed morning and afternoon pair, and the width. The `OraDelGiorno` path and the blank first entry for `Min == 0` stay as they are. I still need to check which later branch date fields now reach, and whether it gives them a date picker. A test should confirm that an `Elenco` field gets a combo whose items match `Valori`, with the preselected index matching the stored code. It should also confirm that a `Min == 0` field stores an empty code for the blank entry, and that a `Data` field no longer gets a combo.